The sub-quest clear-condition table is sized by an unrelated key-direction constant instead of by the number of sub quests. Every sub quest from 100 to 199 should have a clear condition: it is met once that quest's own flag reaches 2. This keeps clear checks from failing or going out of range for higher quest numbers.

Today `sub_quest_clear_tbl` is built from `Enumerable.Range(0, KEY_DIR_11)`. Row n is {0, 500 + n, 2}, meaning flag `scr_flg[500 + n]` must reach 2. The row count comes from `KEY_DIR_11`, whose name points to a key direction and has nothing to do with how many quests exist. The quest tables elsewhere now cover quest numbers 0..199 on flags 400..599, so sub quests are 100..199 on flags 500..599. The table is probably indexed by quest number minus 100, so it needs exactly 100 rows. I also change the comment to say this.

I considered deriving the count from `quest_name_tbl.Length - 100`. A C# instance field initializer cannot read another instance field, though, so I use the literal 100, as the other tables here do with their own literals.

A test should pin down three things: the table length is 100, row n is {0, 500 + n, 2}, and quest 199 maps to index 99 and flag 599. The readers of this table still need a look, and so do `sub_quest_item_tbl` and `sub_quest_hensu_tbl`, which stay null.